The on-screen keypad code in the download form uses names that mislead whoever reads it. Its click handlers are called Login_Click and FrmLogin_Click, though they are keypad handlers. The public method that delivers a key is called win10_KeyDown, though it runs on every Windows version and is not a KeyDown event. The names should say what the code does, so the two Windows paths are easy to tell apart and callers, including tests, read clearly.

Right now RegButton walks the keypad buttons. When isWin10 is true it attaches Login_Click, and otherwise it attaches FrmLogin_Click. Both handlers read the button's Tag through ToStringEx and pass it to win10_KeyDown along with isWin10. The first calls it directly, and the second calls it inside Task.Factory.StartNew so the key goes out from a pool thread. win10_KeyDown is public and takes isWin10 as an optional parameter that defaults to false, so it is really a general key sender that picks its delivery path from that flag. The names point to a login form, and to Windows 10 only, which is not what any of this code does.

I'm going to rename rather than restructure. The handlers become KeypadWin10_Click and Keypad_Click, matching the branch in RegButton that attaches them. The method becomes SendKey. Merging the two handlers into one would be tempting, but the threading difference between them is deliberate, and it is outside the scope of this work. Signatures, default values and behaviour all stay exactly as they are. The comment in the constructor that names the method needs updating too, so it stays accurate.

Since SendKey is public, every caller has to move with it. The test that drives txtstoreId calls it with "7", "A", "del", "8" and "del", across both isWin10 values. I'll update those calls and keep the expected text the same. Other callers elsewhere in the project still need a search. The test's final step clicks bntex8 through the handler RegButton attached, so it should keep confirming that the right handler is still wired up after the rename.